The gadget Flip property in the level editor reads and writes the blit mode with raw hex literals and a cast. That is hard to read, and the hard-coded clear mask could drop unrelated bits. The property should use the named flip flag of the blit mode enum instead.

Today the Flip getter casts `_gadget.BlitMode` to int and tests bit 0x80. The setter ORs in `(BlitMode)0x80` to turn flip on, and ANDs with `(BlitMode)0xFF7F` to turn it off. A comment explains that 0x80 is the flip bit. The 0xFF7F mask is more than opaque. It only keeps the low 16 bits, so if BlitMode is wider, it probably clears any higher flag bits too, along with the flip bit.

Since `BlitMode.Flip` already exists on the enum, I'll test, set and clear that flag directly. Clearing with `~BlitMode.Flip` touches only that one bit, and the comment is no longer needed. I still need to confirm that `BlitMode.Flip` really has the value 0x80, so gadget behaviour doesn't change. The rest of the setter, including the early exit when the mode is unchanged, stays as it is. A test should toggle Flip on and off on a gadget whose blit mode has other flags set, and check that those other flags survive.